The "my preferences" dialog does not reliably remember whether it is adding a new preference record or editing an existing one by the time the user saves. First-time users and returning users should both save cleanly: a new record created once, an existing one updated and never duplicated. The add/edit mode names should also follow normal casing across the dialogs.

Today Dialog_Start looks up the current user's preference record. If it finds one, it sets Mode to edit; if not, it sets Mode to add. Dialog_Return puts that mode into InteractiveObjects under the type's full name plus "_Mode", but only when the request's commandType is COMPLETED. That is the end of the exchange, when nothing will send it back. The request that actually opens the screen is KS_CMD_INIT_SCREEN, so the response to it goes out without the mode. The save request then probably arrives without the value HandleSave relies on to choose between AddUserPreference and the update path. I will make Dialog_Return emit the mode on the init-screen request, still only when a Response exists. This keeps the existing round-trip through interactive objects, the same pattern the holiday and procedure dialogs appear to use. Looking the record up again at save time would duplicate Dialog_Start's logic and ignore that pattern. The key name must stay exactly what the restoring side reads.

At the same time I am renaming AddEditMode's members from ADD and EDIT to Add and Edit. Every user has to follow, including the procedures folder dialog and any others in the solution, and the compiler will flag any I miss. A test should open the dialog with KS_CMD_INIT_SCREEN for a fresh partition and check that the response carries a "ServiceDesk.CommonConfiguration.UserPreferences.Dialogs.UserPreferencesDialogScreen_Mode" interactive object set to add. Saving with that object should create one record. Reopening should then report edit, and saving again should update that record, not add a second one.